Under Mono, typing a new row into the stats grid (DGWStats) duplicates every entered line, and the next click then crashes the application. The stats grid on the main window and in the edit dialog should show and accept stat values reliably on Mono.

Right now every place that fills the stats grid builds a DataTable with a single "Value" string column and assigns it to DGWStats.DataSource. That happens when a new item is found, when none is found, on reset, after saving, at startup, and in FEditItem. According to the behaviour being reported, Mono's DataGridView mishandles the new-row path when the grid is bound to a table. It creates each typed row twice and then fails on the next click. Since the fault is in the binding itself, tweaking the table or its settings probably won't help. I'd rather keep the grid unbound.

I'll add one shared routine on FMain, ZeigeStats. It adds a "Value" column only if the grid has no columns yet, clears the rows, and copies each row's "Value" into the grid. Every DataSource assignment switches to it, including FEditItem's, through FMain.ZeigeStats. An empty table should leave just the header. Any code that reads the stats back through DataSource probably needs to read the grid rows instead, so that still needs a look. A test should type in a row on Mono and confirm it shows up once, and that the next click doesn't crash.